When a report's stylesheet is broken, report generation fails with an unhandled exception and the whole operation is lost. A stylesheet error should be shown to the user in the same message box already used for malformed XML, with the method reporting failure, so the app stays usable.

The transform helper catches only XmlException. On that exception it shows a "The following error occurred while generating the report" message box, writes the exception to the console, and returns false. Any other exception goes to the caller. An XsltException, thrown when a stylesheet fails to compile or run, is not an XmlException, so it escapes to the caller. Instead the user should get the same message as for bad XML.

I'll widen the existing catch with an exception filter, XmlException or XsltException, rather than add a second catch block that repeats the message-box and console code. I won't catch the base Exception, because the doc comment's contract is that everything else still goes to the caller, and I'll update that comment to name stylesheet errors. A test should feed in a malformed stylesheet and check that the method returns false rather than throwing. Since it shows a MessageBox, such a test probably needs a way to get past the dialog.